The speed buttons on the main form have names that say nothing about what they do: the two manual ones are "button1" and "button2", most overclock buttons are "button3" to "button8" in no particular order, and the one captioned 1036 is named "btn1030". Anyone reading the handlers, or finding a button by name in the UI tests, has to look up the caption to know which speed is meant, and the 1030/1036 mismatch invites mistakes. Each of these buttons should carry a name that matches the speed on its caption. Captions, layout and behaviour stay exactly as they are.

The form has two fixed-speed buttons and seven overclock buttons. button1 is captioned "768" and its click handler calls SetPerformanceLevel(12). button2 is captioned "998" and calls SetPerformanceLevel(18). Each overclock handler calls OverclockTo with one lval from 27 to 33. By caption, btn1030 shows "1036" and passes 27, button3 "1075" passes 28, button6 "1113" passes 29, button8 "1152" passes 30, button4 "1190" passes 31, button5 "1228" passes 32, and button7 "1267" passes 33. The numeric suffixes do not follow the speed order. button8 ended up first in the second row at x 22, and the one name that does carry a number, btn1030, doesn't match its own caption "1036".

The fix is to name every button after the caption the user sees: btn768, btn998, and btn1036 through btn1267. I considered naming them by lval instead, but the lval is a raw value handed to SetQsd8x50Frequency and means little to a reader. The doc comment already says the captions are set separately and are not computed from those numbers. The caption is the real identity of each button, so the name should follow it. I also considered computing the captions or generating the buttons in a loop, since the handlers differ only by one argument. That would reshape InitializeComponent well beyond a rename, so I'm not doing it here.

A rename touches several places per button, and all of them have to agree. That covers the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment, the Name string, the Click wiring with its handler method name, and the Controls.Add call. I'll rename the handlers too, so btn1036_Click goes with btn1036 and is not left as a stray button3_Click. The doc comments mention button1_Click and button3 by name, so those need updating or they will point at nothing. Other code in the file might refer to these fields, for example to enable or disable them. I'll search for every old identifier before I finish, so the build catches nothing I missed.

Behaviour must not move. Locations, sizes, colours, TabIndex values, captions and the lval or level each handler passes all stay the same. I'll keep the Controls.Add sequence in its current slot order and only swap the names, so z-order and layout are unaffected. One easy mistake is mapping a name to the wrong handler. button8 holds lval 30 and caption "1152", even though it sits between button6 and button4 in the handler order. Each new name has to be checked against the caption string in the same designer block, not inferred from position.

The Name property changes along with the field, and the UI tests locate controls by that string through Find<Button>. So the test file has to change alongside. The manual-level test clicks btn768 and btn998. The overclock test walks an array of names in lval order. Other tests click btn768 or btn1036 as setup steps. After renaming, that array should read btn1036, btn1075, btn1113, btn1152, btn1190, btn1228, btn1267 in that order.

For testing, the existing assertions are the right anchor. btn768 must still give speed "768" and level 12, and btn998 must give "998" and level 18. The overclock loop has to confirm that the i-th name in the array still sets the maximum level and then passes lval 27 plus i. A rename that swapped two handlers would break that loop. A button whose Name string was missed would fail the test at lookup.